The reset button on this form clears its controls and rebuilds them from the designer, but the old controls and components are never disposed, so their handles leak with every reset. The item list also comes back with only its designer items. Resetting should release the discarded controls and restore all lists.

Today the reset handler calls Controls.Clear() and then InitializeComponent(). Clearing removes the controls from the form but does not dispose them, so every reset leaves a full set of old controls and their handles alive. InitializeComponent probably also replaces the components container, and the old one is then dropped without being disposed. After that the handler refills the state list in comboBoxEx3, but nothing reloads the item list, so that list only has what the designer puts in it.

Before clearing, I keep the old controls in an array and the old components reference. I dispose them later through BeginInvoke, not right away, because the button whose click is running is one of those controls. Disposing it inside its own handler is risky. I dispose the old container only when it is not null and not the same object as the new one. Then I call fillitems() after the states are added. A test should check that repeated resets keep the handle count steady and that the item list is fully filled again.